The Android fragments keep casting `Instance` and their typed list views to `BaseView` or `BaseDetailMapView` just to reach members like `ViewList`, `OnInitialzeView`, `PopupMenuMap` and `OnCadControlDrawBase`. These casts are noisy. They also hide type mismatches until run time, when they surface as an invalid cast exception. The fragments should use these members directly, and the compiler should check them, with no change in behaviour.

Right now each fragment holds `this.Instance` with a type too loose to expose the view members it needs. So every selection handler casts it to `BaseView` before passing `ViewList` to `GetSelectedIndex`, and the detail-map fragments cast to `BaseDetailMapView` for `PopupMenuMap` and `OnCadControlDrawBase`. In the prime list fragment, the `OnResume` path and both point toggles (`VisibleElementPnt`, `VisibleIntermediatePnt`) also upcast an already-typed `RoadPlanCenterLinePrimeListView` to `BaseView` before calling `OnInitialzeView`. Once `Instance` carries the proper view type, probably through the shared fragment base that other files touch, every one of these casts can go. The members are then reached directly. Wrong pairings fail at compile time instead of throwing at run time.

I am deleting the casts rather than keeping them as harmless redundancy. Redundant casts become misleading once the declared type already guarantees the member. One edge case needs checking before I drop the `BaseView` upcast on a concrete list view: if any subclass hides `OnInitialzeView` or `ViewList` with `new`, the call would now bind to the derived member and behaviour would change. I still need to look for that. The null checks on `Instance` and `SelectData` stay where they are. Tests should confirm that the selected index passed to the detail fragments and the rebuild after each toggle are the same as before.